When a rights check is given a domain filter, any user rights row that has no domain makes the check throw instead of answering. Such rows should just fail to match the filter, so the check returns a normal result rather than crashing.

Right now, when domainIds is non-null, the filter over navRightsCache.UserDomainRoleApplicationFeature reads draf.DomainId.Value for every row. DomainId is nullable, so the first row without a domain throws InvalidOperationException. The existing comment even describes this, which makes it a known trap and not a deliberate rule. The intent is plain: a row with no domain cannot belong to any of the requested domains. So I'll guard the predicate with DomainId.HasValue before calling Contains, and that row is simply excluded.

With a null filter, nothing changes and domain-less rows are still considered. I'm leaving the linear Contains cost alone, since it isn't the bug. I'll reword the comment to match the new behaviour.

A test should use a rights set that mixes a null-domain row with matching rows and pass a domain filter. It should expect no exception and a result based only on the matching rows. It should also cover the case where the null-domain row is the only row granting the feature, which should now yield no match.